When a system restart or a start update is triggered from the menu's dialogs, Start should end completely, as it does on the device. Under Mono the process keeps running after the exit request. Locking or unlocking the device should also restart the system, and tests should confirm that every form closes.

Today the program entry runs Application.Run on a new GUI.SplashForm directly. A restart or a start update ends the program by calling Application.Exit from inside the menu's dialogs. On the device, that ends the process. Under Mono, Application.Exit closes the splash, but the menu's own message loop keeps running, so the process stays alive. I keep the Application.Run call and hook the splash's FormClosing event. When CloseReason is ApplicationExitCall, I call Environment.Exit(0). Any other close reason is left alone. Doing this at the splash avoids touching every dialog that might call Application.Exit.

The other part is in ProcessManager.startAccessManager. It flushes the registry and logs, and now it also calls restartSystem. The doc comment says so.

For the tests, the lock test should drive it from the menu and assert that the menu is disposed. The start-update test should assert the menu is disposed and that startupdater.exe gets launched.